The self-extractor's update check and update download always go to one hardcoded downloads server. That makes them impossible to run against a local or stub server in testing. Let an environment variable point them at another base URL, keeping the current server as the default.

Right now both VersionFile and the method that fetches the update file build their URL by concatenating the literal downloads base with a file name. There is no seam for swapping the server. I can't exercise the version comparison or the update download against a stub without editing code. Because the base string is duplicated, any fix has to touch both places. So I'll pull the base into one private static property, DownloadsUrl. It reads TORVATOR_DOWNLOADS_URL and falls back to the existing literal. I'm choosing an environment variable over a command-line option or a configuration property because the callers, including the new Program entry point, would otherwise need new plumbing just for tests.

Some edge cases matter. The value is concatenated as is, so it needs a trailing slash. A malformed value makes new Uri throw, and that lands in the existing catch paths. An empty string is not null, so the ?? fallback doesn't apply and the URL reduces to the bare file name; I should probably treat that as unset. Tests should pin down that the default URL is unchanged. They should also confirm that both requests go to the overridden base when the variable is set.